Users commonly paste SIP URIs in angle-bracket form, such as "<sip:proxy.local:5070>" for the outbound proxy, and STUN addresses with their scheme, such as "stun:stun.local". Today these fail validation or yield a malformed proxy route. Both forms should be accepted and treated like their plain equivalents, so that copied configuration works without hand-editing.

Right now `SipAddressing.BuildOutboundProxyUri` only trims whitespace from `OutboundProxy`. If the value already starts with "sip:", it is used as given and wrapped as "<…;lr>". A bracketed value like "<sip:proxy.local:5070>" would therefore keep its brackets inside the new ones, which is probably nonsense. `AccountSettingsValidator` has the same gap. It strips a leading "sip:", but a value starting with '<' never matches that check, so the host/port parsing sees brackets and probably rejects the value. The STUN check has a related problem: it splits on the last colon, and a leading "stun:" likely confuses the port logic.

My plan is to strip '<' and '>' after trimming, in both the URI builder and the validator, so they normalise the same way. I'll also drop a case-insensitive "stun:" prefix before the STUN colon split. I'll keep the removal to the outer ends so nothing inside the URI is touched. Tests should pin down that "<sip:proxy.local:5070>" builds "<sip:proxy.local:5070;lr>", the same result as the unbracketed form. They should also check that the validator returns no errors for the bracketed proxy together with a "stun:stun.local" server.